A handful of the sealed instance-holder classes in the Holders namespace cannot be extended from another source file, because each is declared in one piece. Some additional members for these specific holders need to live in a separate file, and that code will not compile while the classes stay in their current form. Other holders are unaffected and should keep their existing shape.

Each holder in the Holders namespace today is an internal sealed class with one static readonly field of its own type. Most name the field Instance and mark it protected internal; InstanceHolder07810 and InstanceHolder09510 name it SharedInstance and mark it internal. Every class is declared exactly once. A second declaration of the same name in another file is a duplicate-definition error unless every declaration carries the partial modifier. For the classes that need more members (InstanceHolder00610, 03910, 07810, 09610, 13112, 13711 and 13812), I add partial and leave everything else alone: sealed, internal accessibility, field names and field modifiers all stay as they are. I do this instead of moving the new members into this file or into derived types. The classes are sealed, so inheritance cannot work. Putting everything here would tie unrelated code into one already long file.

The companion declarations live in the other changed files. Those need a look to confirm each one uses the same namespace and exact type name, and does not redeclare the existing static field. They must not give a conflicting accessibility either. Omitting sealed or internal there is fine, but a contradictory modifier is an error. I limit the change to these seven holders so the rest of the set stays untouched. A build is the main check. A small test that reads a member from the new partial half of one holder, such as InstanceHolder07810 next to its SharedInstance, would confirm that the two halves merge into one type.